Two of the packet-building routines give their local byte buffers misleading names. The routine that appends the SDP info string stores it in a buffer named as if it held a file name. The routine that appends the filter string stores it in a buffer named as if it held a version. Anyone reading or extending this packet code is likely to copy the wrong idea. The buffers should be named after what they actually carry. Behaviour must not change.

Both routines follow the same pattern. They append a null terminator to a string, encode it with ASCIIEncoding.ASCII.GetBytes, copy the bytes into Out_Buff.buff at offset Out_Buff.len, and advance Out_Buff.len by the byte count. After that they write the new length into the header bytes starting at index 6. The problem is only in the names. The SDP routine calls its buffer file_name_buff and the filter routine calls its buffer version_buff, probably because the code was copied from the file-name and version routines. I'll rename them to info_buff and filter_buff, matching the sdp_info and filter_string sources.

It has to be a rename and nothing more. I won't fold the repeated encode-and-copy steps into a shared helper here, because that would widen a cosmetic fix into a change in how packets are built. Both names are locals, so every use sits inside its own method body and nothing outside depends on them. The work is to rename each declaration and its three uses consistently and check that it compiles. No test should need to change. At most, an existing packet-bytes test for either routine should still produce identical output, including the trailing zero and the length written at buff[6].